The numeric parameter editor in the FlexViewer takes long, uint and ulong values and puts them into the number box even when they fall outside the int range. Those out-of-range values should leave the box empty instead, so that it never displays a value it cannot represent.

Right now the branches for long, uint and ulong cast `_p.Value` and assign it straight to `_numBox.Value`. The existing comment even says that values outside the int range "can still be assigned here". Nothing checks the range, so a huge ulong or a negative long beyond int.MinValue goes into the box as is. The number box is probably meant for int-sized values, so these values should not be shown. The code already has a `done` flag, and setting it to false looks like the path that leaves the box empty. I'll reuse that flag rather than clamping the value or throwing.

For long I check both bounds, int.MinValue and int.MaxValue. For uint and ulong only the upper bound matters, because they cannot be negative. The boundary values themselves must still be assigned. A test should use int.MaxValue and int.MaxValue+1 for each of the three types, and int.MinValue and int.MinValue−1 for long. The out-of-range cases should leave the box empty. I still need to confirm how `done == false` is handled further down.